The doc comments on the turn aggregate lean on project-planning labels like "Stage 1", "Stage 2", "Stage 2 Slice 4" and "locked". These mean nothing to anyone reading the code later and will go stale. Remove the planning-phase wording so the comments point only at lasting references, namely the ADR and its sections, the README subject, and the dispatch problem statement. The technical content stays as it is.

Today the summary and remarks on this per-turn aggregate tie each design rule to a delivery phase. ADR-009 is "locked Stage 1", the USD derivation cites "Stage 2 Slice 4 dispatch problem statement", the goals table is "Stage 2's", and the single timestamp rule credits "Stage 2 Slice 4 / ADR-009 failure-modes § 2". The stage labels say nothing about what the code does. They only date the comment, and after the project moves past those stages they confuse readers. I'll strip the stage and slice qualifiers and keep each citation that has meaning on its own: ADR-009, its "Goal detection — deferred" and failure-modes § 2 sections, the dispatch problem statement quote, and the `doot.turns.<id>` README subject.

The stated rules must not change. `CostFragment` stays absent, `Cost.From` stays the single USD derivation, `GoalId` is still not a field, and `CreatedAt`/`ClosedAt` still follow the single-timestamp rule. "Stage 2's goals table" needs a small rephrase, to "A goals table projects…", so the sentence still reads well. Though only this file is changing, I'll probably sweep the rest of the project for the same stage and slice wording. This is comment-only, so no tests need to change. A build is enough to confirm the XML doc comments still parse.